With the logger's Level set to Off, Debug, Info, Warning and the general Log call still write their messages, so "Off" does not quiet anything. Off should silence those routine outputs while errors and fatals keep coming through. Callers who choose Off expect a quiet log without losing failure reports. The behaviour should be documented and covered by a test.

Each gated method compares Level against its own threshold: Debug checks Level <= Debug, Info checks Level <= Information, Warning checks Level <= Warning. Log compares the given level with level >= Level. Since Off gets through all of these, it probably sits at or below Debug in the enum order, so every check passes and everything is written. One option is to move Off to the top of the enum. I would rather not. Other code, or anything that stores these values, probably relies on the current numbers. It would also change how Error and Fatal behave, and those should keep writing under Off. A smaller fix is to add an explicit Level != Off guard to Debug, Info, Warning and Log and leave Error and Fatal alone.

The summary on Log should also say that with Level Off, Debug, Info, Warning and Log write nothing. A test should use a logger that collects output into a list and set Level to Off. It should call Debug, Info, Warning, Log at Warning, and Error, then check that the only line collected is "ERROR:t:e". That confirms the four gated calls are silent and errors still come through.